The StackedImages property on the 110 block image control only takes effect through the handler hooked up during the control's own setup. If the collection is replaced after that, or set to null, the control keeps listening to the old collection, ignores the new one, and shows stale images. The control should follow whatever collection is currently assigned, rebuild its content when a new one arrives, clear it when the property is set to null, and never end up with doubled handlers.

Right now the StackedImages dependency property is registered with bare metadata and no change callback. The only wiring is the single `StackedImages.Changed += StackedImages_Changed` in the setup code, which relies on the Changed event of a FreezableCollection firing for edits to both the collection and its items and then doing a full rebuild. A later assignment of a different collection leaves that handler on the old instance and never hooks the new one. The content panel is also not refreshed. On top of that, if the setup path runs more than once, the handler is added again and rebuilds happen twice.

I'll add a property-changed callback. It detaches Changed from the old collection and also detaches `si_StackedImageRepetitionsChanged` from each of the old items. It attaches Changed to the new collection, removing it first so a repeat assignment can't stack handlers. If `_contentPanel` already exists, it calls PopulateContentPanel for a non-null value and otherwise clears the panel's children. When the panel isn't there yet, the existing setup still does the population. In that setup I'll apply the same remove-then-add pattern, because the callback may already have hooked the collection. I'm not attaching the per-item repetition handlers in the callback, on the assumption that PopulateContentPanel does that; I still need to check that it removes them before re-adding.

Tests should cover a few cases. Swap the collection after load and confirm that edits to the old collection no longer trigger a rebuild while edits to the new one do. Set the property to null and confirm the panel empties. Confirm that one edit produces exactly one rebuild.